On the matings detail form, pressing Annulla after an earlier save in the same session should put the fields back to what is stored now. The same holds for puppies, users and breeds. If the fields do not match the stored values, saving again can quietly overwrite the data just saved.

Annulla probably restores the fields from a copy of the record taken when the form was loaded. Saving does not seem to refresh that copy. So after Salva, then Modifica, then Annulla, the form shows values from before the save instead of the stored ones. The next Salva would then write those values back. One fix is to have Annulla reload the record from the database. I prefer to refresh the cached values once a save succeeds, because that keeps Annulla free of database access. I still need to check whether the caching lives in each detail form or in shared code. Puppies, users and breeds need the same behaviour. For users, a refused delete between the save and Annulla must not disturb the refreshed values.

The test for matings opens record 1 and saves 20/11/2026 into tbDataCaloreI. It then edits and types 09/12/2026 into tbDataAccoppiamentoF, and presses Annulla. It asserts that the two text boxes together read exactly "20/11/2026", so the second date field must come back empty. A final Modifica and Salva proves nothing stale is written. The stored row must read "20261120 0", which is the date as a number and zero for the empty date.